In UsbManager, the field that holds the hidden window used for USB drive notifications is called dummyWindow. The name suggests a placeholder that does nothing, yet the window is what raises UsbStateChangedEvent whenever a drive arrives or is removed. This misleads anyone reading the class. Please give it a name that matches its type and its role. This fits a wider effort to tidy up misleading names across the project, and behaviour must not change.

UsbManager keeps a DriverWindow in a private field named dummyWindow. The constructor sets it to null. Later, inside a try block, a new DriverWindow is created and UsbDriveChanged is subscribed to its UsbStateChangedEvent. If creating the window fails, the error is only logged and drive changes are no longer tracked. The finalizer checks for null, unsubscribes, disposes the window and clears the field. The object is the real source of USB arrival and removal events, so "dummy" misdescribes it. I'll rename the field to driverWindow so it matches its type, DriverWindow.

The change is a plain rename of a private field. Every use of it sits inside this class: the declaration, the constructor reset, the finalizer cleanup and the creation in the try block. Nothing outside the class can refer to it, so no other file needs to change for this part. I won't touch the null check, the unsubscribe-then-dispose order in the finalizer, or the catch path, so behaviour stays exactly the same. The same cleanup is happening elsewhere, with other misleading local and method names being renamed, but that work is separate. There's nothing new to test. The existing USB arrival and removal handling should behave the same, and the build compiling cleanly is the main check.